The buoy-spawning block in Slutspelsscript is harder to read than it should be. The freshly instantiated buoy sits in a variable called `temp`, which says nothing about what it holds, and the random spinner rotation is built in a separate throwaway local before it is used. Please tidy this block for readability without changing how buoys spawn, move or are placed.

When `spawnedBuoys < numbersOfBuoysToSpawn`, the spawn block instantiates `buoy` at `Vector3.one * 5000` and keeps it in `temp`. It then fetches `BojScript`, parents the object to this transform, scales it to 1.2, and sets `slutspelsScript` and the level-scaled `moveSpeed`. It builds a random Z rotation into `rot`, assigns that to `rotationSpinner.rotation`, randomizes the spinner's local position, and calls `EnterSlutSpel` with `startPos` and `endPos`. Nothing here is broken. The problem is that `temp` is a vague name for the object the rest of the block works on, and `rot` is used only once.

I'll rename `temp` to `buoyObject`, update its three uses, and assign the `Quaternion.Euler` expression straight to `rotationSpinner.rotation`. That keeps the existing comment about placing the spinner before the positions are read right next to the assignment. I considered pulling the block into a helper method, but that reaches beyond a simple readability fix, so I'll leave the structure alone. The order of operations has to stay exactly as it is. The rotation and position must still be set before `startPos.position` and `endPos.position` are read, and the three `Random.Range` calls must keep their order so the random sequence doesn't change. Both names are local to this block, so nothing else needs updating. A test, if any, should confirm that spawned buoys still get the same parent, scale, speed and path endpoints as before.